The GUI and camera scripts are full of constants written as casts, for example (float)(180), (float)(-5), (float)(2) and (bool)false. This makes simple Rect, Quaternion.Euler, WaitForSeconds and Raycast calls hard to read, and it hides which numbers actually need converting. The cleanup should go through the processor-blade icon script and its sibling scripts and write these constants as plain literals, with a float suffix where a float is expected. Layout, timing and behaviour must stay exactly the same, so the scripts are easier to read and review without changing what users see.

The processor-blade icon script wraps constant arguments in casts almost everywhere. Start builds windowRect1_processor with (float)180 as its height. OnGUI opens the slider area with (float)(5) and (float)(115). Each of the RepeatButton calls that toggle between the butWidth/butHeight and butWidth1/butHeight1 pairs takes (float)(-5) as its y. The reset branch sets fieldOfView to (float)(8) and the module rotation through Quaternion.Euler((float)(0),(float)(180),(float)(0)). The raycast passes (float)(100) as the distance, and the coroutine waits on (float)(2). Every one of these is a compile-time integer constant converted to float, so the float-suffixed literal gives the same value. Nothing changes at runtime.

The cause is readability. When constants and real conversions use the same cast syntax, the reader cannot tell which is which. (float)(Screen.width - 50) and (float)(Screen.height - heightValue) turn int expressions into floats, and (float)(butWidth) converts an int field, but they look the same as (float)(-5). I want the constants to read as literals so that the casts left behind mark actual int-to-float conversions.

I'm keeping the scope narrow on purpose. One option the code suggests is to remove every cast, since Rect and the other APIs take float and C# converts int to float implicitly. I'm not doing that here. Leaving (float)MyBoxDownFinal_SF, (float)(Screen.width - 10) and the butWidth casts alone keeps this a mechanical constant-only rewrite that is easy to check line by line. The GUI.Label calls that use (System.Single)(35) and similar also stay as they are for now. Converting them would be consistent, but it is a separate, wider sweep. Likewise I'm not touching the (int)(layerMask_processor) unboxing, because that cast does real work on a boxed object. The comment above it already warns that it only works while the field holds an int.

Edge cases are mostly about signs and literal types. (float)(-5) becomes -5f, which is the same value. 180f, 115f and 2f are exact in float. I have to make sure I don't write a double literal such as 8.0 where a float is needed, because fieldOfView and WaitForSeconds take float and a double would not compile without a cast. Quaternion.Euler(0f,180f,0f) picks the same float overload as before. None of the integer-division comments, such as the one on divide_cross_SF = x/2, are affected, because I'm not touching that arithmetic.

The same cleanup belongs in the sibling scripts that share this pattern. These are the SSD/power-supply icon script, the top-fan script with its identical BeginArea call, the CameraZoom_Gizmo initialisation of the help and contact rects and the hidden hover-button positions at -600, and the windows-backup power script's 180-pixel window height. The SSD script also has field initialisers like (bool)false, (int)1020 and (float)0.05. Those become plain false, 1020 and 0.05f, and 0.05f must keep the f suffix to stay a float. Any remaining scripts with the same idiom probably need the same pass.

There is no new behaviour to test, so verification is about sameness. The project must compile without new warnings. A quick check should confirm that the processor slider panel still opens and closes through both repeat buttons, that the reset branch still restores the field of view to 8 and the rotation to (0, 180, 0), and that the delay before hideOtherObject_processorBlade is set is still two seconds.